The statement wrapper in oracle.jdbc.driver forwards only some calls to the prepared statement it wraps. Code that holds the wrapper cannot bind a NULL (with or without a type name), bind a plain object or an object with a target type and scale, bind an NString, or pass ASCII, binary, Unicode, character or national-character streams in their various length forms. It also cannot run executeUpdate or use the Oracle-specific setStructDescriptor, sendBatch and setExecuteBatch. Each of these should act on the wrapped statement exactly as a direct call would, so the wrapper can stand in for the statement.

The wrapper holds a field, preparedStatement, and forwards a handful of calls to it. Each forwarding method is public virtual and carries the IKVM Throws attribute for java.sql.SQLException. Its close override calls base.close(). Everything else a caller might reach for on a prepared statement is missing. That includes the setNull overloads, setObject, setNString, the stream setters, executeUpdate and the Oracle batching and STRUCT calls. A caller working through the wrapper therefore cannot bind most kinds of value or run an update through it.

The gap matters more now because the prepared statement itself is growing real binding. Each setXXX gives a parameter its binder in binders[row][parameter]. setNull picks a null binder. setStructDescriptor records the object type of a STRUCT parameter in structDescriptors. Execution builds the bind buffers from those binders. None of that state lives in the wrapper. If the wrapper tried to answer these calls itself, it would keep a second copy of the parameters, and that copy would drift from what the wrapped statement actually executes. So I forward each call as it is, with the same arguments, and return the wrapped statement's result where there is one. executeUpdate returns the update count and sendBatch returns the count of the rows it sent. The wrapper stays a thin pass-through, like the calls it already forwards.

The overloads need care. setBinaryStream and setCharacterStream each come in three forms: no length, an int length and a long length. setAsciiStream gets a long-length form, and setNCharacterStream comes with and without a long length. C# resolves each call by its static argument types. I give every wrapper method exactly the parameter types of the method it calls, so an int length reaches the int overload and a long reaches the long one. That matters because the wrapped statement may treat the two differently. The same holds for the two setNull forms, including the one with typeName, and for the two setObject forms, including the one with targetSqlType and scaleOrLength. Every new method keeps the Throws attribute so that Java callers still see SQLException declared. I leave close as it is, calling base.close().

setExecuteBatch and sendBatch deserve a note. The Oracle-style batch keeps earlier rows waiting while currentRank names the row being filled. Forwarding them means batching happens in exactly one place, and the wrapper never has to track rows itself.

Other code moves with this. The callable statement gains OUT-parameter handling and named markers, and the prepared statement gains the binder fields and static binders. The test fake connection and statement must implement the newly required members. These include commit, getQueryTimeout, closeOnCompletion, isCloseOnCompletion, executeUpdate and the same setters. The fake throws NotSupportedException for most of them and returns defaults for getQueryTimeout and isCloseOnCompletion. It is probably also worth checking whether other wrappers of statements need the same additions.

A test should pin down that each new wrapper method reaches the wrapped statement with the same arguments. That means the int and long stream overloads land on the matching overloads, and setNull with a typeName passes the name through. The results of executeUpdate and sendBatch should come back unchanged. An SQLException raised by the wrapped statement should reach the caller unchanged. Finally, close through the wrapper should still behave as before.